In the example harness, the storyboard and boss-fight scenes are registered as empty scenes. When the game moves into either one, nothing happens and the game stalls, so a level picked from the menu never loads. The first-level tutorial test has to jump into the level directly for this reason. Moving into either scene should go on to load the chosen level through the loading scene, the same way the real flow does.

Right now Engine.RegisterScene maps "StoryboardScene" and "BossFightScene" to empty lambdas. The real game probably routes some level starts through one of these scenes before gameplay. Here that routing dead-ends, because an empty scene never requests the next load. I want both names to hand off to gameplay: set LoaderData.scenesToLoad to LoaderData.Scenes.GAME and call Application.LoadLevel with Scene.loadingScene. That mirrors what the test helper StartLevel does by hand. I use Scene.loadingScene rather than a "LoadingScene" literal, which means importing the CodenamePanda namespace. One shared static method serves both registrations. The art for those scenes isn't in the harness, and splitting them would add nothing. GameWorldLevel is left alone, since whatever chose the level has already set it.

With the handoff in place, the tutorial test can drive the real menu path: start MainScene, click through, tap "Level0-0" and "Play". It should then assert that the last two loaded scenes are GameScene and UIScene and that GameWorldLevel.value is "worlds/bamboo/level01". The StartLevel overload that took a world-level string has no remaining use and can go.